The folder filter helper's public methods are misspelled as ToggleAtiveFolders and ApplyAtiveFolders. The view model that calls them has to use the typo and even carries a comment explaining it. The names should read "Active", matching the view model's own methods, so the API is consistent.

Right now MainFolderFilterHelper has ToggleAtiveFolders, which flips _showActiveFoldersOnly and then calls ApplyAtiveFolders, and ApplyAtiveFolders, which walks folderItems to show only the folders and goals active on the given date. The view model wraps both in methods that are already spelled correctly, ToggleActiveFolders and ApplyActiveFolders. It then calls the misspelled helper names and keeps a comment that excuses the mismatch. Adding a correctly named alias next to the old one would leave the typo in place, so I'm renaming outright. The ShowActiveFolders property is already spelled right and keeps its name.

The rename has to reach every caller. In the view model that means both delegating calls, and the apologetic comment goes. Other references to the old names, such as other callers or XAML bindings, probably don't exist, but I still need to search the project for them. Behaviour doesn't change. A quick check should confirm that toggling still flips ShowActiveFolders and re-applies the filter.